An objective description with no "-" in it shows as a blank task text instead of the description itself. Such descriptions should appear as one line. When no level manager is present, the task text should also reflect the counts that are set up in Start.

In `After`, `splitted` starts as a five-element array of nulls and is only filled when `_levelDescriptionText` contains "-". A description without a dash is never copied into it, so the task text comes out empty or as bare line breaks. My fix is to start `splitted` as a one-element array holding the whole description. The dash path replaces it as before, and the plain case becomes a single line. I don't want a separate branch for the no-dash case, because that would duplicate the text-building code.

There is a second problem. When there is no level manager, `After` runs in Awake while the counts are still zero. Start then calls `TaskToAchieve`, which probably sets the counts, but the text is never rebuilt. I will call `After` again in Start, after `TaskToAchieve`, and update the comment to match. A test should check that a dash-free description like "Piss at 1 spot" renders as that line followed by a newline.